When a polarity-mapping shot fails partway through, for example when ambient light is detected, the cameras stay live and the image-collection core is never cleaned up. The PTM also does not return to local mode, so the next shot on the same RDP starts from a dirty state. A failed or cancelled shot should leave everything as a fresh one expects, and still surface its original error.

Today the collection routine stops each detector's live feed and then calls rdpCore.CleanupImageCollectionAsync only on the success path. The catch block disposes the combined images and rethrows, so any exception, including cancellation, skips both steps. My plan is to do the same teardown in the catch. I loop over the detectors calling StopCameraLiveFeedAsync, then run the core cleanup. Each call gets its own try/catch that swallows errors, probably the way EndMappingPolarityAsync already does, so that `throw;` still rethrows the collection's own exception. I pass CancellationToken.None to the cleanup, because the caller's token may be the reason we are in the catch. I still need to check whether handing the PTM back to local mode happens inside this cleanup or in the caller.

The test should cover the actual failure sequence. I open the PTM myself and keep a reference to it. I show outputs 1 and 2 lit together with nothing on the other outputs, which should make MapPolarity(4) throw AmbientLightDetectedException. Then I assert that ptm.GetInteractionMode() is Local. Finally, the normal output sequence on the same rdp instance must still map to 2, 1, 4, 3. That proves a second shot works after a failed one.